The HttpConductor singleton getter copies the value into a second static field that is read and written with no synchronization, so it duplicates what the Lazy already does. The accessor should return the single shared instance directly, simpler and with one source of truth.

Right now Instance checks a plain static _instance for null and, if it is null, assigns it from _lazyInstance.Value before returning it. The Lazy<HttpConductor> is built with true for thread safety, so it already guarantees the conductor is constructed once. The extra field adds nothing. Two threads may both see null and both assign, but they assign the same object from the Lazy, so it is harmless, just redundant. It also has unsynchronized reads and writes of a static that a reader has to stop and think about. The doc comment even talks about "seeing null", which describes the caching field and not the Lazy.

I'll drop _instance entirely and make Instance an expression-bodied property returning _lazyInstance.Value. I'll reword the summary so it no longer mentions null. I considered keeping the cache for speed, but Lazy.Value after initialization is cheap, so the field isn't worth keeping. Nothing else in the class should reference _instance, though I'll search to confirm. A test should check that concurrent calls to Instance all return the same reference.